In ChimeraMotor.Update, the local variable holding the distance from the motor to its target is called "magnitude". That name describes the vector operation, not what the value means. Rename it so the turning hysteresis logic reads clearly as distance-based, with no change in behaviour.

Update converts the target's world position into the motor's local space and takes the length of that vector. It stores the result in a local called magnitude. The hysteresis then compares that value with itsTurnDistance. While turning, turning stops once the value falls below itsTurnDistance. While not turning, turning restarts once the value goes above itsTurnDistance times 1.1. The comment already speaks of stopping "under 100" and restarting "above 110", which are distances, but the variable name makes the reader translate back from vector length to distance. Renaming the local to distance lines the code up with the comment and with itsTurnDistance.

This is a pure rename of a local inside one method, so it cannot affect other callers. Every use has to change together: the declaration, the assignment, and both comparisons. Nothing needs a new test. An existing test of the stop-below and restart-above-1.1× thresholds, if there is one, should pass unchanged.